The enemy-aiming play test is written as a parameterized theory, but it only ever runs with one set of inline values. The wanted form is a plain single-case test with its values written in place, so it reads and runs as a single scenario.

EnemyAimsAfterAFewShotsOffTarget is a Theory that takes min, max, count, fewest and most from one InlineData row: 3, 6, 5, 2, 4. It loads PlayingScene and gives the Fig character a very large health pool. It sets perfectShotCountMin and perfectShotCountMax on AutomaticStickmanController from min and max, sets shootDelay to 3, and then watches until it has count shots with no NaN y values, or until Time.time reaches 30. With only one row, the parameters add nothing. They only make the test harder to read, and the row may also not run well under the play-test setup. So I am turning it into a Fact.

I write the perfect-shot bounds 3 and 6 straight into the assignments. I keep count, fewest and most as local constants with the same values, because the loop and the later checks use them by name. Nothing about the test's behaviour changes: the same bounds, delay, time limit and shot count. The other files that change with this are probably unrelated to this test's logic. I should still check that nothing else calls this test by its old signature.